The armor cost, sell-percent and boost-amount boxes, and the magic spirit-cost, effect-amount and hit-percent boxes, can throw while the user types. Text that passes the digit check but cannot be parsed, such as a non-ASCII digit or a number too large for the parse width, raises an exception. Such entries should be rejected the same way as out-of-range values: the stored value stays unchanged and nothing throws.

Each handler first runs a digit check that sets isGood, resets the box colour to Window, and then calls UInt64.Parse or UInt32.Parse before the range test. The digit check probably accepts any Unicode decimal digit, so a character like Arabic-Indic three gets through and Parse throws a format exception. Separately, a long run of ASCII digits overflows the parse width: "9999999999" is too big for UInt32, and twenty nines are too big even for UInt64. Either way the exception escapes before the range test can reject the text. Tightening the digit check to ASCII would fix only the first case. Catching exceptions around Parse would work but adds noise. TryParse folded into the existing condition covers both cases and sends failures to the same else branch as out-of-range values, so the "rejected, not clamped, previous value stays" behaviour applies to them too.

The magic-attribute handlers in the other file need the same treatment, and I'll update the comments to mention unparseable text. A test should set the armor cost, sell-percent and amount boxes to a non-ASCII digit, and feed the magic spirit-cost, effect-amount and hit-percent boxes values that overflow. It should then assert that none of them throws.